In the To-Be Architecture view, solution standard platforms never appear because their class name is misspelled. Separately, the platform information-flow fill always loads application data, whatever base class the caller asks for. Both should return the requested class's data.

In the "To-Be Architecture" case, the list of solution architecture types is a comma-separated string that holds "SolutionStanfardPlatform". That name probably matches no real class, so whatever the loop does with each type finds nothing for standard platforms. The fix is to spell it "SolutionStandardPlatform". I should search the project for the misspelled name to make sure nothing else depends on it.

In FillPlatformInformationFlowsDataSet, the method takes aBaseClassName but passes the literal "Application" to PlatformManager.GetDataSet. Any caller that asks for another class silently gets application rows added to dsRes. Passing the parameter through is the obvious fix; hardcoding a different literal would just repeat the mistake. I still need to check that every caller passes a class name GetDataSet accepts. Tests should confirm that standard platforms show up in To-Be Architecture and that a non-Application base class fills dsRes with that class's references.